When a 2014-format resume page lacks the basic-info block that holds the gender, parsing the gender crashes with a null reference instead of simply yielding no gender. The parser should handle the missing element gracefully so such resumes still parse.

The gender lookup calls SelectSingleNode with the XPath for the third div and its second child under resume-detail-basic-info. It then reads InnerHtml at once and splits the result on the empty <i></i> tag. The comment above it already admits the weakness. Split always returns at least one element, so the Length > 0 check never fails. But when the node is missing, SelectSingleNode returns null and dereferencing InnerHtml throws. So the guard protects nothing, and any page whose layout lacks that block aborts the parse.

I'll use the null-conditional operator on the lookup so a missing node makes res null rather than throwing. I'll also add a null check ahead of the length check. That keeps the fix small and leaves the existing fallback path after the if untouched, which I'd rather not restructure. When the node is present the behaviour is unchanged. A test should feed HTML without that div and assert that no exception is thrown and the fallback result comes back. It should also feed a normal page and confirm the gender text and code still come from the first segment.